Two things go wrong with stops whose address lookup is slow or fails. If I pick a suggested address and tap Calculate Route before its coordinates arrive, the route should still be calculated once they do, with that stop in place. If the lookup finds nothing, showing the stop must not crash the app or open the results view. Calculating should show a "No Route" result instead.

Right now a place's Location is a Task<LatLng>. The row handler starts a separate results activity as soon as that task IsCompleted. ToLocation blocks on Location.Result and then locks on it. When a details lookup answers NOT_FOUND, the task completes with a null result. Showing that row then launches ResultsActivity with nothing to put into the intent, and the lock on a null result throws. I'll start the activity only when the task RanToCompletion with a non-null result. ToLocation will return null for a lookup that found nothing. Callers then have to cope with a null location rather than an exception, and that probably needs a look wherever ToLocation is used. The route server can then answer INVALID_REQUEST, and that should show up as the "No Route" message. With an empty route, the polyline decoder should give an empty list, not null, so downstream code doesn't need a null check. The existing decode assertion changes to match.

For tests I need a controllable Places API. It's a loopback listener whose details answer waits a chosen delay, or returns NOT_FOUND when no location is given. The first test calculates while a 3000 ms lookup is still pending. It checks that the phone doesn't hang and that the markers come out in order, Downing then Tower. The second test checks that showing the unfound row neither crashes nor opens ResultsActivity. It then checks that calculating shows the INVALID_REQUEST "No Route" message.